The TCP broadcast test checks the bytes a client receives against output from the same serializer the server uses. This means it cannot catch a wrong wire format. It should compare against a fixed, known Daldemex ASCII line for the trigger, so that format regressions show up.

Today the test builds a TriggerDto with Timestamp 123456789, TimingChannel "C0" and start number 9. It sends the trigger with server.SendToAllClients. It then works out its expected string by calling DaldemexAsciiSerializer.Instance.Serialize(trigger, false, false). That is circular. If the serializer pads the start number wrongly, misplaces the channel, or formats the time wrongly, the server and the expectation change together and the test still passes. The test only shows that bytes arrive, not what they are.

I'll replace the computed expectation with the literal line "    9 C0  00:00:12.3456    \r". It has a right-aligned start number, the channel, the time at four decimals and a trailing carriage return. The buffer length still comes from expected.Length, so the read loop stays as it is. With no serializer call left, the Time.NETConnector.Protocol using becomes unnecessary and can go. The test should pin down the exact padding, the time rendering and the terminator.